The CentralDatabase test fixture builds its configuration (the connection string and School:UtcOffsetHours) but keeps it private. Tests therefore cannot reach the exact configuration the MySQL container was built from. The fixture should expose that configuration so tests can reuse the same settings.

Right now CentralDatabase builds an in-memory IConfiguration holding ConnectionStrings:Default and School:UtcOffsetHours = "1". That object lives only in a local variable inside the constructor and is used once, in AddMySqlDataAccess. Afterward the only public instance properties are ConnectionString and Services. A test that wants the configuration, for example to build a second ServiceCollection against the central database, would have to rebuild it by hand. The two copies could then drift apart, say in the UTC offset.

My fix is to keep the built configuration in a get-only Configuration property and use that same object when registering the container. The test then gets exactly what the services saw. I could pull IConfiguration out of Services instead, but whether AddMySqlDataAccess registers it needs a look, and a property is more direct. Nothing else changes: the drop, the initialization and the dictionary values stay as they are. A test should check that central.Configuration gives back the fixture's ConnectionString under ConnectionStrings:Default.